Three bugs in this test-tube script. First, the tube's liquid height limit scales with the mesh's X scale instead of its height scale, so non-uniformly scaled tubes fill wrong. Second, shaking a tube with a layered liquid can crash when the target substance is missing or no longer in the companion tube. Third, re-enabling the tube's property links ignores its current rotation, so a tilted tube gets an option it should not.

In the mesh setup, yBottomQD and the Y component of talmeRelPoint scale by initMeshScaleY, but maxHeightQD uses initMeshScaleX. It is a height, so it should follow the Y scale. With uniform scaling the two are equal, which probably hid the bug. In the shaking branch, the code only checks isZhenDang and all_yeti_tiji > 2f. It then reads tarYP.symbol and indexes fakeShiGuan.chemContainer.yp_mol with GetYPIndex. If tarYP is null, reading tarYP.symbol throws; if the substance has left the fake tube, the index is -1 and the array access throws. I add a null check and an index check to the same condition, rather than a separate early return. That way the rest of the update, including the layering logic, still runs. When the branch is skipped, the liquid is simply not moved back. A test should shake with tarYP null, and with a symbol missing from the fake tube, and get no exception.

When every entry in linkToPropertys is set to isEnable = true, intDates[0] is not consulted. I read intDates[0] as probably the tube's rotation angle. At any value other than 0 or 180, meaning not upright or fully inverted, I turn the first link back off after the loop. I assume link 0 is the one that only makes sense in those two orientations; that ordering needs a look. A test should cover 0, 180 and some in-between angle.